The face-recognition test in AiJobsTests names Ann only by uploading a reference photo. It never checks that naming a face already detected in the library gives the same result. It also never checks the unknown-faces list, or what an upload with no face returns. These paths need coverage so that regressions show up.

Right now the test registers Ann by calling AddReferencesAsync with a generated PNG that has a red face. It then asserts that NamesByMedia puts "Ann" on ann.png, two.png and alike.png. That only covers the upload route. I want the main setup to go through the in-library path instead: take the single face that FacesIn reports for ann.png and call Confirm with ann.Id. The name spreading to the look-alike images should hold the same way. After that, only the blue face in two.png should still be unattributed, so UnknownFaces should return exactly one entry, and its MediaId should be two.png.

I still want AddReferencesAsync covered, but its failure case is where a clear message matters. So I'll upload a black 640 image with no face drawn and assert the whole outcome as a tuple: Ok is false and the message is "No face found. Use a photo where the face is clearly visible." That wording probably comes from the faces service and should be checked there. The upload has to run after the FacesIn checks on two.png. Because nothing is added, the later Reject steps on alike.png should see the same state as before.